When the deploy request detail is shown for a request the host refuses to return, the failed fetch escapes the component. After that, choosing a different request no longer brings up its details, so the user is stuck with a broken panel. This happens for both the signed-in and the anonymous, device-serial path. A refused or failed lookup should be logged, the detail should keep what it already showed, and the next selected request should load normally.

Right now, in both branches of `DeployRequestDetail`, the `GetFromJsonAsync<DeployRequestDto>` call runs before the `try` block. The authenticated branch says this outright in a comment: fetch exceptions are not caught and propagate to the caller. The anonymous branch, which sends `sn={State?.CurrentDeviceSerial}`, is built the same way. The `try` only covers the work afterwards: building `StatusString` from `GetLocalizedStatus` and picking the install or remove wording from `SelectedRequest.Action`. So when the host refuses the request, the `HttpRequestException` skips the existing catch-and-log. It probably faults the component's parameter handling, and that is why later parameter changes don't render.

The smallest fix is to move each fetch into its existing `try`, so the catch that already logs handles it too. I'll replace the stale comment with one saying a failed fetch is logged and the detail keeps what it showed. I'm not adding a separate try around the fetch, because the catch that is there already does the logging I want. When the fetch throws, `deployRequestDto` is not reassigned and `StatusString` is not updated, so the old values stay. That matches "keeps what it showed." I still need to check what the catch block does, and confirm it doesn't rethrow or reset state.

A test should select a request owned by someone else, wait until the GET for that RowKey has gone out, then switch `SelectedRequest` to the user's own request and assert that its device serial shows up in the markup.